Several business methods give the manager they fetch from ManagerFactory unclear or misspelled local names, such as batchRecepitent for the grape batch recipient manager. This makes the code harder to read and search. These locals should get clear, consistent names with no change in behaviour.

In GetMajorBatchRecipient, the IGrapesBatchRecipientManager comes from ManagerFactory and is stored in a local named batchRecepitent. That name is misspelled, and it reads as if it held a recipient when it holds the manager that queries pbplotd rows. It is then used once, to call GetQuery with the FindOptions and take FirstOrDefaultAsync. I rename it to recipientManager and update that single call. Nothing else changes, so the query criteria, the paging and the returned DESTIN_XX value stay the same.

The same kind of naming appears in other places. GrapeBatchWorker's FillBatchesDetails uses "mana" for the same manager type, and an expedition method uses "linemGr" for an IExpeditionLineManager. I use recipientManager in both grape batch methods so they match, and lineMgr for the line manager. Every use of each renamed local has to be updated too. In the expedition method that probably means uses further down that still need a look. Because the rename changes no behaviour, a successful compile and the existing tests are enough to confirm it.